The title sequence queues a new scene-change call on every frame once the sentence "I was in a strange room" is fully shown. Over 1.5 seconds that piles up many redundant calls to gamestart. It should be queued once, and the scene should change once after the pause.

In titlemessage's update, step 14 shows the full sentence "I was in a strange room". It then sets timer to 0 so the sequence stays on step 14 until the scene changes. Because the branch runs on every frame, it calls Invoke("gamestart", 1.5f) every frame too. Each call adds another pending invocation. Once the first one fires, every later one fires again, frame after frame. That could start the scene load more than once, or do whatever else gamestart does more than once. The existing comment already says timer is zeroed every frame, so the repeat is built in.

I'll keep the timer-zeroing hold and only queue gamestart if IsInvoking("gamestart") says nothing is pending. I'll also extend the comment to say it is queued once. Moving the call out of the per-frame branch would mean adding a separate flag, and the guard is simpler.

endmessage has the same pattern with gameendmessage and gets the same guard. PlayerMove's per-frame DeadSE and Dead invokes move to the moment of death.

A test should check that gamestart runs exactly once after reaching step 14, about 1.5 s after the first frame at that step.